The start-up handshake with the target in the CAN control panel is hard to follow. It is driven by three boolean fields named fl, f2 and f3. One of them even looks like "f1" but is spelled with a lowercase L. The names say nothing about what each flag tracks, so anyone reading or changing the handshake has to trace every use to work out which request or reply it guards. The wanted outcome is that these fields carry names saying what they record: NORM1 sent, NORM2 sent, and INIT reply handled. The comments that describe the handshake should use those names too. Behaviour must not change.

The handshake logic keys off status words with CAN ID 0x07 and replies with CAN ID 0x75, told apart by DATA7. Three private bools, fl, f2 and f3, gate the sequence. fl is set just before NORM1 is sent, so NORM1 goes out only once while its reply is pending. f2 does the same for NORM2. f3 is set after CreateInstance runs on the INIT reply, and both NORM conditions require it together with a non-null strategy. The doc comment on the handler already says "sets f3" and the inline comment talks about "fl and f2". So readers must map these names to meanings by hand, and fl versus f1 is an easy misread.

The fix is a pure rename: fl becomes norm1Sent, f2 becomes norm2Sent, and f3 becomes initReplied. I could instead keep the old names and add comments on the field declarations. But the names show up in the conditions, in the reset block and in the handler comments, and a comment at the declaration doesn't help at those places. Descriptive names do. I considered folding the handshake into a single state enum, since the flags plus ctrlInfoMsg1 and ctrlInfoMsg2 really encode one progression. That would change control flow and raise questions about ordering and partial resets, so it goes beyond what is needed here.

Every reference has to move together: the declarations in the fields region, the reset block (which also clears CtrlInfoFlag, ctrlInfoMsg1 and ctrlInfoMsg2 before clearing the trace), the two NORM conditions and their assignments, the assignment after CreateInstance, and the doc and inline comments that name the flags. These are private fields, so nothing outside the class should break. Still, I should search the project for any other use, in case reflection or a partial class file touches them. The stray trailing space after one declaration doesn't matter.

Edge cases are about keeping things exactly as they are. The initial values stay false, the reset still clears all three, and the conditions keep their exact operands and order. For example, NORM2 still requires ctrlInfoMsg1 to be true, norm2Sent to be false, strategy to be non-null and initReplied to be true. No literal or trace string changes, so the trace output stays identical.

A test, if the handler can be driven with fake frames, should pin down the sequence. The first 0x07 frame sends INIT. Repeated 0x07 frames before the INIT reply send nothing more. After the 0x75 INIT reply, the next 0x07 sends NORM1 exactly once. After the NORM1 reply, the next 0x07 sends NORM2 exactly once. A reset brings the whole sequence back to the start. The same test run against the current code should give the same command sequence.